The ImageDownload script still depends on Boo.Lang.Runtime just to join a string. It also wraps plain int-to-float conversions in checked casts. I want it to be ordinary C# with no Boo runtime dependency, so the project builds and reads cleanly without that library. Behaviour should not change.

Right now ImageDownload builds its fallback publisher search link with RuntimeServices.op_Addition, joining "market://search?q=pub:" and publisherName. That call is the only reason the file imports Boo.Lang.Runtime. When the sprite is created, the texture's width and height go through checked((float)...) casts before they reach the Rect constructor. C#'s own + does the same string join, so the Boo helper can go along with the using. The Rect constructor takes floats, and int converts to float implicitly, so I can pass width and height straight in. A checked cast from int to float never overflows anyway, so the wrapper does nothing.

ADSDownload is being cleaned the same way: its checked blocks and the odd flag comparison become plain code. Other scripts may still import Boo.Lang.Runtime, and that needs a look before the reference can go. A test should check that the offline link is still the search prefix followed by publisherName. It should also check that the created sprite covers the full texture, with its pivot at the centre.